The connector tests leave three document-opening and saving cases untested. Nothing checks that opening a record the current user is denied gives a clear "no view access" message and no local file. Nothing checks that a non-PDF document requested read-write opens read-only, without a prompt and without checking the record out. Nothing checks that saving a document opened read-write through "save as" creates a new record, as saving a read-only copy already does. I want tests for all three, so these behaviours cannot regress unnoticed.

The fixture seeds the "main" store with five records through `AddRecord`. When a record gets content, the helper sets `Extension` to "pdf" and `Revisions` to 1, builds the path with `StoreFolder.DocumentFile(dataset, rec, 1)` and writes the file. Only after that does it run the optional `change` callback. That works for today's callbacks, which only touch `DateClosed`, `Denied` or `CheckedOutTo`. It fails for a callback that changes `Extension`: the file has already been written under the "pdf" path, so a record that claims to be a docx would have no document at the path its own extension gives. I reorder the helper. It applies the pdf defaults first, then the callback, then builds the path and writes the file. The defaults stay overridable, and the path follows whatever the record ends up as.

With that in place I add two records. R6 is "secret" with `Denied = "1"`, which is probably the test user, since R4 denies user "3" and is not meant to block anyone here. R7 is "letter" with `Extension = "docx"`. They get numbers 6 and 7 so the existing ids do not move.

The denied case fits the existing test for a record with no electronic document. That test selects, opens read-write, then checks the result ID, the text from `ToErrorMsg()`, and that `DocGetLocalFile` returns null. I turn it into a theory with the search words, the expected `ConnectorOperationResultID` and the message. One row covers "notes" with `NoElectronicDocument`, the other "secret" with `NoViewAccess` and "You have no access to view this document." A separate near-copy test would only repeat the same steps.

The non-PDF case gets its own test because it checks different things. The result should be OK. The message-box recorder `boxes.Texts` should stay empty, since read-only should happen silently and not after a question. `DocGetOpenMode` should report `OPEN_READONLY` even though read-write was asked for. The local file should hold "letter", which is probably what the helper writes from the words, and `Stored("R7").CheckedOutTo` should still be 0. That last check is the main one: a docx must never leave a checkout behind.

For save-as, the existing read-only save test calls `DocPrepareSave` with menu item 2 and then expects a new record from the answers it enters. I make it a theory over the open mode and the menu item id. One row is the current (`OPEN_READONLY`, 2), the other is (`OPEN_READWRITE`, -1), which I take as the save-as entry. The rest of the test runs unchanged, so both paths must end in a new "Contract copy" record.

The two new records also change totals. The test that cancels `DocAddNew` asserts the record count, which goes from 5 to 7. Other tests that search by words or count results also need a look, in case "secret" or "letter" now match searches meant to hit one record. Nothing outside the tests changes here. If the connector does not yet report `NoViewAccess` or downgrade non-PDF opens, these tests are the ones that will show it.